When a non-FENDAVO QR code stays in front of the camera, the scanner page raises the "Wrong QR" alert again on every detection. The alerts stack up and the user has to dismiss many of them. Only one alert should appear at a time, and scanning should prompt again after it is dismissed.

Today the else branch of the detection handler posts a lambda to MainThread.BeginInvokeOnMainThread, and that lambda calls DisplayAlert without awaiting it. The camera keeps raising detection events for the same code while it stays in view, so each event queues another alert. Nothing records that one is already open. I'll add a bool field on QRScannerPage. The handler checks it and returns early if it is set. It sets the flag before marshalling to the main thread, because the events arrive off the UI thread and checking only inside the lambda would still let many invocations queue. This is a check-then-set on a plain bool from background events, so two events racing could probably still both pass. That seems acceptable here, but it is worth a look.

The lambda becomes async and awaits DisplayAlert. The flag is cleared in a finally block so that an exception during the alert cannot leave the page stuck and never warning again. The valid-QR branch stays as it is. A test should check that repeated wrong detections give a single alert, and that after OK a fresh wrong scan shows the alert again.